The export screen can only produce Phoenix Contábil, Phoenix Fiscal and F100 SPED files. The other export types the office uses still have to be run some other way: the overdue-duplicates billing spreadsheet, the Humanus file, the Senior customer and supplier registers, Garravio and Prosoft. All of them should be offered in the same export screen. The billing export needs an option to use the original due date. The Senior exports cover every customer or every supplier, so they should not ask for companies or a date range. They also should not be blocked when none are given.

Today the form fills its combo box with three constant labels: Phoenix Contábil, Phoenix Fiscal and F100 SPED. The export handler gathers the selected companies from dgEmpresas and the two dates. It stops with a warning if no company is selected or if the start date is after the end date. Then it switches on the combo text and runs the matching exporter, with any exception handled in the surrounding catch. The cbxExportacao_SelectedIndexChanged handler exists but has an empty body.

The other exporters already exist and take different inputs, so each new option needs its own call. ValorCobranca.geraArquivoExportacao runs per company and also takes a flag for the original due date, so I loop over the companies the way F100 does. Humanus takes the whole company list at once. Garravio is built from the dates and the list and then started. Prosoft is built the same way, but its constructor wants the companies as a comma-separated string, so I join them. Senior takes only "C" or "F". Senior needs the Models.Senior namespace imported. I keep the pattern of one string constant per label so the combo items and the switch cases cannot drift apart.

The Senior options change what counts as valid input. If I left the two checks unconditional, a user exporting Senior customers would be forced to tick a company that is never used. I could drop the validation for every new type, but Humanus, Garravio, Prosoft and the billing export all depend on companies and a period. So I add one small helper, ExportacaoSenior, that reports whether the selected text is one of the two Senior labels. Both checks are skipped only when it returns true. The same helper drives the selection-change handler, which disables grpEmpresas, dtpInicial and dtpFinal for Senior, so the form shows what the export will actually use.

The checkbox chkVencimentoOriginal only means something for the billing export. I make it visible only when that option is selected, and the billing call reads its Checked state. The control itself must exist in the designer code, so InitializeComponent probably needs the checkbox added, and grpEmpresas must be the group that holds the grid. I still need to check that. When the form loads, SelectedIndex is set to 0 after the items are added, which should fire the handler once. That hides the checkbox and enables the company group from the start. I should confirm the handler is wired to the event.

Edge cases: switching from Senior back to another type must re-enable the controls, and the same assignment does that. Prosoft with a single company gets a string with no comma. Garravio and Prosoft run with Start(), so the message after the switch may appear before they finish. That is worth a look, but it is not something I am changing here.

Tests should pin the behaviour of the exporters the form now reaches. The billing export should write only duplicates that are due in the period, belong to the company and still have a balance. It should print the billing address when there is one, and show the success message. Humanus and Senior need their spreadsheets checked. Garravio should write the company's entries and list the ones without an account in FormErros. For the form, a Senior selection should disable the company group and date pickers, and the checkbox should be visible only for Valor Cobrança.